When records are saved to MySQL, the date is run through a conversion step at every insert and update. That step is redundant, and it can fail or misread the date. Saving should store the record's date unchanged, the same way in every save path.

Today, both the insert with @depoKodu, @subeKodu, @tarih and the update keyed by id wrap the date in Convert.ToDateTime before handing it to MySql.AddParameter. If Tarih already holds a DateTime, the call does nothing. If it holds text, the call parses it with the current culture. That parse can throw, and the throw rolls back the whole transaction, as a comment elsewhere notes for the slip update. It can also swap day and month. The model's Tarih is probably meant to be a DateTime already, but I still need to confirm its declared type before relying on that.

I prefer passing e.Tarih and item.Tarih straight through over switching to an exact, invariant-culture parse. Any parsing belongs in one place, where the value enters the model, not at each save site. The same wrapping appears in the document, transfer, shortage and invoice save paths, and in the SQLite-side slip saves. All of them have to change together so that no path still parses on its own.

A test should save a record whose day is above 12, such as the 25th of a month. It should then check that MySQL holds exactly that date, with day and month in the right order.